The SNTP client status widgets are the service-active/connected indicator, the error state, and the last-update/current-time fields. They still take their header order from an older helper-based value, while the helper methods they are passed to expect a GuiWidgetOrder. Other com-card services already use dedicated GuiWidgetOrder entries. The SNTP widgets should use the shared com-card ordering too, so the profile builds and sorts consistently with the rest.

Right now the SNTP profile code calls addServiceBDS, addErrorBDS and addFieldWidgets, writing under the paths SNTPClientSrv, SNTPClientSrv2 and SNTPClientSrv3. All three calls pass Helper.WidgetOrders.header_SNTPClient. Each of those methods declares its order parameter as GuiWidgetOrder, so this value is the mismatch. The Modbus service profile is already moving to com-card-specific GuiWidgetOrder members such as COMCARD_MODBUS_TCP. The SNTP client probably belongs to the same family under COMCARD_SNTP, and that member still needs to be confirmed in the GuiWidgetOrder definition. I could keep a translation from the old helper enum instead, but that would leave two ordering schemes side by side, and the helpers' signatures already settle on GuiWidgetOrder.

The existing comment says all three widgets share one header order and the helpers add +10, +10 and +20 to place them relative to each other. So I pass the same single member to all three calls and leave the offsets alone. Only the base order changes, and the relative placement stays intact. One edge case needs a check: the base value of COMCARD_SNTP must not let those offsets collide with neighbouring com-card entries such as the Modbus ones. A test should build the SNTP UI metadata and assert two things. The three widgets get the base order plus their offsets, and their ordering relative to the other com-card service widgets is what we expect.